When the company list already has entries, clicking "Nuova azienda" (and "Nuovo contatto" for contacts) does not show a blank record. The form stays on the row that was current, so what the user types overwrites an existing company or contact instead of creating a new one. New should always give an empty record to fill in.

The handler for NuovaAzienda calls AnagraficaBindingSource.AddNew() and switches to uiTabAzienda, trusting AddNew to move Position to the new row. Under Mono, Position stays on the row that was current, so the bound NominativoTextBox keeps showing that company, and SalvaAzienda saves the edit to it. The existing test starts from an empty table, so it never catches this: with nothing current, the new row is the only row. I will take the object AddNew returns, find it with IndexOf, and assign Position to that index. It is a small fix and still works where AddNew already moves Position. NuovoContatto_Click has the same flaw with ContattoBindingSource and needs the same fix.

The test should first add two companies with AddCompany, then click New. It should check that NominativoTextBox is empty, type a name, and save. Then it should read all names ordered by ID with string_agg and expect the two originals unchanged plus the new name last. That shows nothing was overwritten. The contact test mirrors this.